The code in the extfn namespace that turns a wrapped object's method map into a dictionary of curried functions is hard to read. Its locals have throwaway names like text, array and item, so it is not clear which value is the method name, the bound argument array or the resulting function. There are also redundant casts to object and object[] on the AssertionError construction and on the Arrays.copyOfRange call. I want this cleaned up so maintainers can follow the binding logic, with no change in behaviour.

Right now the loop over methodMap's keys reads each key into a string called text and looks up a Function with it. It builds a Sequence array sized to function.getArity() and calls that array, stores the wrapped value in slot zero, and wraps the function and array in a CurriedFunction called item. That item goes into dictionaryMap under text. The comment above explains that the first argument is bound and the rest stay open, but the names do not reflect that. I'll rename them to name, boundArgs and curried so the code says the same thing as the comment. These are plain locals inside the while loop, so nothing outside the loop is affected.

The two casts are the other thing to tidy. The catch block passes staticError to the AssertionError constructor with an explicit (object) cast. In the type-string helper, argTypes is cast to object[] before going to Arrays.copyOfRange. A SequenceType[] already converts implicitly to object[], and the exception converts to object. So dropping both casts should leave the same arguments reaching the same calls. Still, I should compile and check that overload resolution doesn't move to a different constructor or copyOfRange overload once the casts are gone. For AssertionError in particular, a Throwable-typed overload might now be a closer match, and that could change how the cause or message is set. If that happens, I'll keep the cast on that call. The result cast to SequenceType[] stays as it is.

Behaviour should be identical. The existing tests on the object-to-map conversion should pin that down. A method of arity n should still appear under its name as a curried function of n-1 arguments, with the object bound first. The "this" entry should still return the original ObjectValue. A static error should still surface as an AssertionError whose cause is the original exception. The reported function type should still drop the first argument type.